In OnlineRewardController's setup, the local variable that holds the "Background" sprite is named mBtndirdi. That name looks like a field, suggests a button, and says nothing about what it holds, so the code reads wrongly. The variable should have a clear name that says it is the background sprite. Behaviour must not change.

During initialization the controller registers its model observers, then fetches the UISprite at "Background" under its transform with UnityHelper.GetSprite and sets its height to Config.RealHeight cast to int. The local holding that sprite is called mBtndirdi. The "m" prefix is the convention this class uses for members such as mBtnClose and mOnlineRewardModel, and "Btn" hints at a button. Neither applies, and the rest of the name is unclear. A reader could reasonably think it is a field or a button reference.

I'll rename it to background so it matches the child path it is looked up by, and drop the prefix because it is a method local. The sprite lookup, the height assignment and the cast all stay exactly as they are. The variable is used only in these two statements, so nothing else in the method needs to change. Other code shouldn't be affected because a local isn't visible outside the method, though a quick search is still cheap. No test is needed beyond confirming that the build compiles and the background still stretches to the real height.